The key registrations and view-model code carry redundant explicit casts (object casts in conditional keys, delegate and expression casts) that make them hard to read. They should read as plain, idiomatic C#, with identical runtime behaviour, including how records with no Content are keyed.

Right now the key selector for OptionCombinationPositionEx returns an empty string when Content is null and otherwise a Tuple<string> of CombStrategyId. The two branches share no common type, so the (object) cast on string.Empty forces the conditional to object. SetPK's selector probably returns object. If so, the conditional can be target-typed to object, which needs C# 9 or later. I still need to confirm the language version and SetPK's signature before dropping the cast. If either one falls short, the line stops compiling rather than changing meaning.

Behaviour has to stay exactly the same. Null-Content records still get string.Empty as their key, so they keep replacing one another as the comment says. Non-null records still get a Tuple<string> key, which still compares by value. The same cleanup goes into the related view models: null instead of (null as Func<bool>) for RelayCommand, and bare lambdas passed to Set. A test should check that two null-Content positions collide on one key and that positions with equal CombStrategyId collide too.